The count sheet screen only lets lines be entered one at a time in the grid, and it has no way to print the sheet. Counting a whole warehouse or a product range means typing many lines by hand, and the counters have nothing on paper to work from. Please let users fill a sheet in bulk by picking products (a line for each place they are stocked) or by picking locations (a line for each product stocked there), only while lines may be added. Also let them print, preview or export the sheet with its products, locations and quantities.

The count sheet form derives from BaseUserControl and offers Save-style actions plus Start Counting, Complete and Cancel Sheet buttons. Lines come only from the grid's new row, which RefreshFromStatus turns on and off through EnableAddRemoveLines. There is no bulk entry and no print path. The sheet object probably already has AddByProducts and AddByLocations, each returning a count, so the form mainly needs to call them and show the result.

For printing, the other document screens go through helpers such as ConfigureGenericDoc, PreparePrintedDocument and a shared prtGenericDoc, which probably live on BaseCtrlForm. So I switch the base class to BaseCtrlForm rather than copying that plumbing. That brings in an inherited EndEditToDatabinding, so my private one has to be marked new to hide it. I also make it end the edits on both binding sources. A half-typed cell or header field would otherwise stay out of the sheet when lines are added or the document is built.

Bulk adding needs one shared path. AddLines commits pending edits and turns off AllowUserToAddRows. It runs the sheet's add call inside the standard exception handler, then calls ResetBindings on the line source and RefreshFromStatus. Under Mono the grid's new row breaks when lines are bound or appended from code. So I also turn that row off in Rebind, and RefreshFromStatus puts it back only when EnableAddRemoveLines allows it. That same flag enables the two new buttons, so a snapshotted or finished sheet can't grow.

The products dialog reports OK through its DialogResult. It collects SelectedProdIds only in its OK handler, so I act only when ShowDialog returns OK. The existing locations dialog is used differently: I show it, then check selectedLocationsId for null, treating null as cancelled. An empty selection on either dialog should simply add nothing. New lines without a product or location are probably skipped by the sheet, since the line now has rules requiring both.

The print handler reads the chosen action from the print button's event args. It commits edits and bails out if the generic document isn't configured. It builds column info from the grid's widths, and Name and Description both take column 0's width. Then it asks a count sheet printer for the document, showing any exception through the handler. After PreparePrintedDocument it loads a preview named "CountSheet-" plus the sheet number, shown only for Preview. Export and Print call SaveDoc and PrintDoc on that preview. Last, it ends the host's progress bar and logs the action with UsageTracker. That cast assumes ParentForm implements IFormWithStatusBar, which holds for the main window and must hold for any test host. The print button sits on its own small transparent toolstrip in the page panel. Its drop-down carries the standard CS_CountSheet document.

Tests should run the form in a host that implements IFormWithStatusBar, as a logged-in user with every right, against an unreachable server. They should pin down that an edited sheet still reaches the save path with the grid's pending edit committed, and that the add buttons follow EnableAddRemoveLines. Cancelling either dialog must leave the lines untouched. A failing data call while adding or printing should surface as a message box rather than an unhandled exception. The grid's new row should be back afterwards only when lines may be added.